Every test method across the three test files starts with a sequence prefix, J01_ through J33_, followed by a descriptive name. The host-building code also carries section comments that point back to those numbers, such as "(J30)" or "(J2, J3)". The numbers add nothing to the names. They imply an ordering the tests do not rely on, and any renumbering or split leaves them stale. I want the tests named only by the behaviour they check, and the host comments to stop referring to test numbers. No test body or host behaviour should change.

Right now each [Fact] in this file has a name like J18_TutorialStepsAdvanceInOrderAndTheLabWaitsForItsStep or J33_VRCursorFollowsTheMouseAndPointsAndPresses. The rest of the name already says fully what the test checks: that the tutorial advances in order, that options mute is restored, that the advent doors open only up to today, and so on. The J-number is a separate catalogue index stuck on the front. The two sibling test files use the same scheme for J01 to J17, so the whole suite is numbered in one sequence.

The problem is that the index becomes a second identity for each test, and it has to be maintained. The host builder uses it. Its section headers say things like "Scenery (J30)", "The tapper (J2, J3)", "Tutorial (J18)" and "Debug menu (J29)", and one comment refers to the notification example panel "(J19)". If tests are reordered, split or removed, those references drift without anything noticing. xUnit does not run tests in name order, so the prefix also suggests an ordering that does not exist. The descriptive part of each name is enough to find a test, and a plain text search for that name does the same job the number did.

I could keep the numbers and just promise to maintain them, or move them into a Trait attribute. Both keep the bookkeeping I want to drop. The simplest option is to strip the Jnn_ prefix and leave the descriptive remainder exactly as it is, so existing habits of searching by phrase keep working. For the host comments, I will cut the parenthesised references and keep the section titles. The titles still explain what each builder block sets up, for example "The hulk" or "VR cursor". The remark about the notification plug-in's example panel stays readable without its tag.

I have to do this across all three test files at once. Otherwise part of the suite would be numbered and part would not, and the host comments would point at numbers that no longer exist anywhere. In this file that covers J18 through J33. The others cover J01 through J17. After stripping, I need to check that no two methods in the same class end up with the same name. Each remainder is already distinct, so that should hold. I also need to search the project for any other place that mentions a J-number, such as a README, a CI filter, or a run script that selects tests by prefix. Anything like that would probably need updating, and I have not confirmed whether one exists.

Edge cases are few because nothing executable changes. Test bodies, the Play scripts, the host.Find paths and the assertions all stay the same. The only observable differences are the test names in runner output and any filters that match on them. The comments in the host builder have no runtime effect.

Since this only renames tests, the check is that the suite still builds and the same number of tests are discovered and pass, each under its new name. I should also grep for a "J" followed by two digits and an underscore, and for "(J" in comments, to confirm no stray references remain in the test sources or the host.